When switching app modes, an exception can be thrown before the next mode becomes current. This happens in the start check or while the old mode stops and is disposed. The new mode instance is then leaked and never disposed. Callers should be able to rely on NextMode to clean up the instance they passed in whenever it fails.

Right now NextMode disposes `next` only when OnCheckStartMode declines. Several calls can throw before `Current = next`: OnCheckStartMode itself, and the old mode's OnModeStopped or Dispose. When any of them throws, the new instance just leaks. That matters for modes like AppAnalyzeMode, which wrap engines. The caller's catch only reports the error and cannot reach the instance. The remarks already promise that `next` is ended if starting fails, but nothing covers this earlier stretch.

I'll wrap the check and the old-mode teardown together in a try. The catch disposes `next` and rethrows. The decline path stays as it is, returning after dispose. I'm not putting the disposal in the caller, because every call site would need it. Note the edge case: if the old mode's Dispose throws, Current still points at the old, half-stopped mode. A test should check that a throwing OnCheckStartMode, or a throwing old OnModeStopped, leaves `next` disposed and lets the exception through. I'll also update the caller comment and the remarks.